The test for the "add serial number" dialog checks cancellation by creating the form on its own, showing it, closing it and reading its `Xh` property. That never exercises what a user does: open the dialog from the menu and press Cancel. The test should prove that cancelling from the menu leaves the add textbox unchanged, still empty.

Right now the test drives the OK path through the real menu. It clicks Add_ToolStripMenuItem, clears textBox_Add, answers the modal with start 9 and OK, clicks AddXh_ToolStripMenuItem, and checks that the textbox reads "{xh,9,3}". After that it builds a separate frmAddOther, calls Show and Close, and asserts that Xh is empty. That second part only checks the dialog's default property value. It does not check that the main form ignores a cancelled dialog. A bug that inserts text on Cancel would still pass.

I'll move the cancel check inside the same TextOperation and run it before the OK case. I keep a reference to the textbox, queue a Modal.Answer that clicks Cancel_button, click AddXh_ToolStripMenuItem, and record the textbox text. Then the existing OK answer runs against the same textbox. Asserting "" for the cancelled value pins the real user path. Running cancel first with the box cleared means any leftover text from Cancel would show up. The OK assertions and the expected new names "009a", "010b", "011c" stay as they are. The standalone frmAddOther block goes away.